The codebase carries many explicit casts that do nothing: an int cast on an array's Length, interface casts on objects that already implement the interface, enum casts on values already of that type, and downcasts to types the expression already has. They add noise and hide intent. The casts should go and behaviour should stay identical.

In the enchant dialog, the loop that puts filtered equipped items at the head of the list compares its counter against an int cast of enumInfo.valueArray.Length. Length on an array is already an int, so the cast is pure noise. The same pattern shows up across the project. There are interface casts to ITemplateInstanceSubData and IValueContainerBase on objects that already implement them, enum casts on what enumInfo.nameToValue returns, and "as Item" or "as Scene" on expressions that probably already have that type. I remove each one. I keep the cast on GetValue(i) to EquipSlot, because Array.GetValue returns object and that cast is needed.

The risk is overload resolution. Dropping an interface cast could bind a call to a different member with the same name, or cause a recursive call. A property such as the one calling IsDestroyedSubData or DebugInfo through this needs a check that the call still resolves to the extension or interface default. It must not resolve to the class's own member. The SaveNetworkData wrappers pass this to TemplateInstanceSubDataExtension.SaveNetworkData, and I need to confirm that still compiles to the same target. Passing currentNumber to LogEvent without the long cast also needs a check that the same overload is picked. The change only has to compile and behave the same.